When a role gains a level from sweeping a stage, the game should show the level-up popup with its old and new level, just as the real client does. In the headless test harness this path does not work today: the popup is not set up the way the Inspector would set it, so a sweep that levels a role up probably throws or shows nothing. I want the popup to come up correctly after sweeping, and tests that prove it for a brand-new role. The battle tests should also still show a real loss ending on the fail panel.

The harness builds prefabs without the Inspector. It fills in each script's serialized references through the wiring table in Prefabs, which maps a script type to a method that finds the right children: SaoDangManger, SaoDangItem, BattlePassReward and so on. ShengJI, the level-up popup, has no entry. Its Button, Arrow1 and Arrow2 fields are therefore left null when the popup is made. That is most likely why a level gained through the sweep results cannot show the popup properly. The existing newbie test only reaches level 2 through a battle win and never opens that popup, so nothing catches it.

The fix follows the pattern already in the table. I register ShengJI with a WireLevelUp method that finds the children named "Button", "Arrow1" and "Arrow2" under the popup's transform and assigns their game objects. I could instead make the popup script tolerate null references, but that would hide wiring gaps rather than reproduce what the Inspector gives the real client. These child names still need checking against the popup's prefab, because Find returns null on a mismatch and the failure would just move to the next access.

For the test, I extend NewRolesFirstWinKeepsItsNickAndLevelsByItsOwnExp. After the first win and the return to the main scene, it goes back into stage 1-1, presses the ten-times sweep, waits, and shows. The popup's LabelClv should read 2 and LabelTlv should read 3. The role starts from level 2, and its four sweeps left on the stage give enough exp for one more level. I also drop the twenty ultimate taps from the battle part and just wait 60 seconds, since the lone 关羽 is expected to win stage 1-1 on his own. The existing assertions stay: Lv.1 in the win panel, the nick 司马懿, Lv2 and 54/60 strength. The new check on shows[2] depends on the output splitting into three shows, and the test still asserts that no exception appears anywhere.

If a fresh 关羽 wins stage 1-1 unaided, the loss test needs a stage the role really loses. So StageFightLostAloneShowsFailPanel moves off ToFormation. It now starts from a fresh role and opens chapter 0's item2, which is stage 1-3, whose last wave is a level-10 赵云. It cancels the aid selection, commits the formation, waits 60 seconds and shows, still expecting the fail panel.